When a SUS transaction carries a service charge, the imported service-charge item line shows the amount in cents instead of currency units, so 2.20 comes out as 220. Large charges can also fail to parse. Service-charge items should match every other item's units.

Where an item is built with a fixed pluCode, which is the service-charge path, PollAmount adds transItems[50] and transItems[51] with Convert.ToInt16 and passes the sum to ItemPollAmount. Unlike the normal item branch, it never goes through SalesMain.ConvertCurrencyFormat. The raw cent total therefore reaches the output unscaled. Int16 also overflows once either field passes its range, which a busy check could plausibly reach. I'll wrap that branch in ConvertCurrencyFormat so both branches scale the same way, and widen the parse to Convert.ToInt64. I'd rather reuse the existing conversion than divide by 100 inline, because it keeps the formatting identical to ordinary items.

The import test should pin this down. It will use a line with field 50 at 200 and field 51 at 20, plus one COLA item. It asserts that the rows contain "I||ServiceCharge|2.20|4001". That fixes three things: the two fields are summed, the sum is converted to units with two decimals, and the transaction number 4001 is carried through.